In WriteLog, the StreamWriter is declared as null at the top of the method, outside the try block, and only assigned later inside the using statement. This makes it look reusable or shared when it is not. Scope the writer to the single write instead, with no change in logging behaviour.

Right now WriteLog declares `StreamWriter sw = null` before the try and then assigns it in the `using (sw = new StreamWriter(...))` header. The using block already disposes the writer even when WriteLine throws, so the outer variable does no work. Nothing after the using reads it, and there is no cleanup in a catch or finally that would need it, as far as I can tell. A reader could still think it is meant for that, or that the method can reuse a writer across calls.

I'll declare the writer in the using header itself, so its scope is exactly the write. The file path, the append flag and the timestamp format stay as they are. I still need to check the rest of the method to confirm nothing else refers to sw. A test only has to show that repeated calls still append timestamped lines to the same day's file and that the method still returns true.